The animation channel has no way to record that its running deal should turn its cards over when the deal finishes. Code that animates deals also reads the channel's card count with method-call syntax, which the current property does not support. Both are needed so deal animations build and finish correctly.

Today the channel exposes `CardCount` as a get-only property over `cardCount`. That value is set once in the constructor, and the comment warns that replacing `Slots` later does not update it. The deal animation code in Hud loops with `d.CardCount()`, so it will not compile against a property. I could rewrite those callers to use property syntax instead. I am turning the accessor into a method because the callers are already written that way. The behaviour stays identical: it still returns the construction-time count, and I am rewording the comment so it refers to `CardCount()`.

The channel also needs a field next to `Padding`, `Margin` and `Inset` that says the current deal should flip its cards when it ends. I am making it an int where nonzero means "flip on end". A freshly built channel then defaults to zero, meaning no flip. The deal code probably sets it when a deal starts and clears it when the deal finishes; that still needs a look.

A test should check two things. First, `CardCount()` returns the constructor's count even after `Slots` is reassigned. Second, the new flag is zero on a fresh channel.